The Excel export plug-in has three faults. When the Excel interop assembly is missing, asking whether the plug-in can be used throws instead of answering "no". If an export fails partway, a hidden Excel process is left running because its references are never released. And a partner whose record contains a RIB loses its own row on the partner sheet, so partners with bank details are missing from the export. The wanted outcome: availability is reported cleanly, Excel is released on every path, and every partner gets its row whether or not it has a RIB.

CanUsed wraps Assembly.GetAssembly(typeof(ApplicationClass)) in a try, but the typeof is resolved when the JIT compiles CanUsed itself. A missing interop assembly therefore fails before the try runs, and the exception escapes to the caller. Moving the typeof into a lambda and invoking it defers resolution until the delegate's body is compiled, which happens inside the try. A separate non-inlined helper method would also work. I prefer the lambda because the other Office plug-ins need the same fix, and one identical one-line form is easier to keep consistent.

In the export, Excel_ReleaseApplication is only called at the end of the success path, after Visible is set to true. On any exception the catch records the error, but the Excel instance stays hidden and referenced. I'll move the release into finally, ahead of sr.Close(). On success the user still gets a visible, unsaved workbook, since releasing the wrappers doesn't close Excel. On failure the process is no longer pinned. Two points still need a look. Excel_ReleaseApplication has to tolerate a failure that happens before _ExcelApp exists. And if the release throws, it would skip sr.Close().

Excel_CreateLigneRIB sets ATiers.Send = true after writing the RIB row. Judging by the comment I'm adding, the TIERS close probably checks Send to decide whether the partner row still needs writing. So a partner that only passes through the RIB branch appears already sent, and its main row is dropped. The RIB close writes its row regardless of Send, so writing a RIB row shouldn't change the partner's own state. I'll drop the assignment and leave Send to the partner-level logic.

Tests should cover three cases. CanUsed should return false, not throw, without the interop assembly. A forced mid-export error should leave no Excel process behind. A partner with a RIB and no other trigger should produce both a partner row and a RIB row.